When a file is dropped or opened in the rendering command handler, its format is still looked up through ImageOutputFormatsExtensions in the old Daldarix.Common.Interfaces namespace. The extension helpers for output formats now sit in Daldarix.Common.Base.ExtensionMethods, and the handler should use them there so it builds and picks the format the same way.

The handler lowercases the file extension and passes it to ImageOutputFormatsExtensions.GetOutputFormat, spelled out with the full Daldarix.Common.Interfaces name. If the result IsHDR(), it loads the file as the current environment through environmentManager.LoadEnvironment. Every other format becomes a backplate. The format extension helpers, including GetAnimExtension for AnimationOutputFormats, now live in Daldarix.Common.Base.ExtensionMethods. GetOutputFormat is the reverse of GetExtension, and what it yields for an unknown extension is decided by FileExtensionAttribute. The old qualified name probably no longer resolves, so I only need to point the call at the new namespace. The lowercasing, the HDR check and the branch logic stay as they are.

I keep the fully qualified form instead of adding a using directive. A using for the whole namespace could make other extension calls in this large file ambiguous. Other callers of the old path still need a look. A test should check that ".HDR" and ".hdr" both route to LoadEnvironment, and that a non-HDR extension still becomes a backplate.